Viewing the project journal by Client Group shows nothing useful. Entering a group ID does not bring up the notes of the clients in that group. It should list the journal notes of every client that belongs to the chosen group, just as viewing by a single client does.

When ddViewBy is on its second entry (index 1, Client Group), the journal query filters on ClientID IN a subquery that selects ClientID from ClientGroup where CGID matches the typed ID. Group membership is probably held in ClientGroupDetail, which has CGDetailID, CGID and ClientID columns. ClientGroup is probably the group header, so the subquery does not return the group's member clients. The fix is to point that subquery at ClientGroupDetail. The same branch exists twice: once in the code that builds its string with escaped quotes, and once in the parameterized version with CGID=?. Both need the change, so the two query builders stay consistent. The other view modes stay as they are.

The test opens a journal and makes sure fixture client PJC1 is a member of group PJCG1 with an INSERT OR IGNORE into ClientGroupDetail, so it is safe if the row already exists. It then switches ddViewBy to "Client Group", enters PJCG1, and asserts that the client's note, "Used category", appears in the page.